Level tests share one process, so any static that has no initializer carries its value from one test into the next. Today the difficulty, the record-only-finishes option and the ghost's name and time can leak between tests. The Tutorial segment-activation test also flies to a fixed x position that assumes a particular level layout. Each test should begin in the same state a fresh process would have, and the segment test should keep working if the level's geometry changes.

The LevelTestBase constructor already puts some statics back to a fresh process's values: the selected map location and level, the offline and connection flags, boosting, boss hitpoints, level time, star rating and the send queue. It misses PlayerSetup.difficulty, UIController.recordOnlyFinishes, GhostShip.ghostName and GhostShip.ghostTime. A test that changes one of these, such as a test on a harder difficulty or a ghost run, leaves the next test starting from that state. So I set difficulty to 0 and recordOnlyFinishes to false alongside the existing resets, and set both ghost fields to null. Resetting them here, instead of having each test clean up after itself, keeps the "fresh process" rule in one place. It probably also needs to reach the other test classes that use the same statics.

The Tutorial test asserts that segment 2's first child starts inactive and that all its children are active after the flight. It currently flies to 40, which only works while segment 2 stays at its present position. Flying to segment2.position.x minus 20 ties the test to the segment itself.